Several public properties on AccountingAllocation can only be reached through the concrete class. Code that holds an IAccountingAllocation cannot see the TDS deductions list, the TDS party name, or the payment details: customer account, credit card number, bank name, cheque number, cash tendered, balance and payment mode. The same goes for flags such as RemoveZeroEntries, IsDrBackgroundEntry and LedgerFromItem. The class's own comment says as much for the TDS deductions. All of these should be part of the allocation contract, so callers working against the interface get the same surface as callers holding the class.

Right now AccountingAllocation has a set of public properties that are not bound to anything on IAccountingAllocation. The doc comment on List_TDSDeductions says it outright: callers holding only the interface cannot see TDS deductions. TDSPartyName is in the same position, and so is the run from CustomerAccount through SerialNumInPla. That run covers CreditCardNo, BankName, ChequeNo, CashTendered, Balance, PaymentMode, RemoveZeroEntries, STCRADJPercent, IsDrBackgroundEntry and LedgerFromItem. Any consumer written against the interface has to cast down to the concrete type to get at them, which defeats having the interface.

The fix I want is to make each of these an explicit implementation of the matching IAccountingAllocation member by adding an Implements clause. The other route would be to leave them as plain class members and have consumers cast. That keeps the gap the comment complains about, so I'm not taking it. Once List_TDSDeductions is bound to the interface, the comment describing it as outside the interface is no longer true, so it goes. I'm deliberately not touching the property bodies. The getters return Nothing or False and the setters are empty, and that behaviour is outside what I'm doing here.

VB's Implements needs an exact match, so I need to check IAccountingAllocation. Each of these names has to be declared there with the same type, and List_TDSDeductions has to be ReadOnly on the interface too. It is ReadOnly in the class, and a read-write interface member would not bind to it. The rest are read-write in the class, so the interface must not declare them ReadOnly. If any of these members are missing from the interface, they have to be added there with matching signatures, or the class won't compile. The odd names STCRADJPercent and SerialNumInPla must be spelled identically on both sides. I also want to confirm that nothing else on the class already claims these interface members, since two members implementing the same one is an error.

This fits a wider pass binding child entities to their interfaces. The tax bill allocation's TDSLedger gets the same treatment against ITaxBillAllocation. The new BatchAllocation, InventoryAllocation and ExciseMfgWastage classes are written with Implements on every property from the start. That consistency is another reason to use explicit binding rather than rely on casts.

For tests, the thing to pin down is the wiring, not the values, because the getters return Nothing or False. A test should take an AccountingAllocation and use it as an IAccountingAllocation. It should check that each of these members resolves through the interface, including List_TDSDeductions being readable there, and that the setters are callable through the interface without error. A reflection check on the interface map would also catch a property silently dropping its Implements binding later.